The big-screen UserInfo page, which looks up an employee by id and either redirects to the portal or replies with a reason such as "电话号码为空", answers anyone who asks, including visitors who have not signed in. It should require sign-in, so an anonymous visitor is sent to the login page instead of learning about an employee. Signed-in users should see no change.

Today UserInfoModel is a plain PageModel with no authorization requirement. Whatever the request's sign-in state, it queries IEmployeeAppService for the given id. It then redirects to the portal or writes back a reason string, or echoes the unknown id. The existing BigScreenTests test goes through the factory's default client and checks those three outcomes. That client is probably already treated as signed in by the test factory, though that still needs a look. The simplest fix is to put [Authorize] on UserInfoModel itself. A folder- or global-convention change in startup would reach other pages whose access I have not reviewed, so I keep the change to this one page.

The test has to prove two things. The three existing answers still work for the normal client, and an anonymous request is turned away. For the anonymous case I use WithWebHostBuilder with ConfigureTestServices to register a cookie scheme, "Visitor". I build that client with AllowAutoRedirect off, so the challenge can be read directly. I expect the redirect's Location path to be "/Account/Login"; if the app's cookie options set another login path, this needs adjusting. The test's name should mention the sign-in requirement.